Stud cut lengths depend on whether top and bottom plates actually exist in the document, but nothing currently guards that rule. If the bottom plate's beam has been deleted, the stud should not lose anything at that end. At an end where a plate really is placed, it should lose half the flange of the last configured plate. A regression test should lock this in so future changes to plate settings or beam lookup cannot quietly shift stud lengths.

VerticalFrameSegment.GetCutLength takes a nominal length, the TotalFrame and the Document. It finds the top and bottom profile segments through TopUID and BottomUID and trims for the plates at each end. The rule I want pinned is that a trim applies only when the segment's FramingBeamsMngr holds a beam that resolves to a real element in the document. The amount is half the flange of the last entry in that end's plate settings, not the first entry and not the sum. Nothing checks this today, so a refactor of the plate settings or of beam resolution could break it silently. No production code needs to change for this. I'm adding coverage only, in the same class as the existing GetSideFamilySymbolOffset checks.

The test sets up both cases at once. The top segment has plates of 0.5 and 0.25 and a beam backed by a FamilyInstance added to the Document. The bottom segment has a single 0.5 plate, but its beam has the UID "deleted", which matches no element. From a length of 100, the expected result is 99.875. That is half of the last top plate (0.25) and nothing at the bottom. Using two different plate sizes at the top tells me the last plate is used, not the first. Using a dangling UID at the bottom tells me a stale beam does not count as placed. I'll build the segments with what are probably the class's existing Plates and Segment helpers, and compare the doubles with a precision argument.